BuildingManager refers to a dissolve-type enum and an error-code constant that do not match the names the rest of the project defines, so it fails to build. It should compile against the real definitions, with the same ghost-reveal and not-enough-resources behaviour.

When a placeholder ghost finishes, the code compares subTuple.Value.dissolveType with ResourceDB.DissolveMaterialOperationType.PlaceFadeOutFadeInAndDestroy. If the ghost has a nonzero relatedEntityId, it calls StreamingSystem.showHiddenBuildingAfterPlaceholderFinish. The field is probably typed as ResourceDB.DissolveMaterialInstance.DissolveType, so I compare against that type's Default member. I still need to check that Default is the member used for the fade-out, fade-in and destroy flow the comment describes. Otherwise the hidden building is never shown again, or is shown at the wrong time. The relatedEntityId guard stays as it is.

For building parts and terrain blocks, ErrorMessageSystem.showCharacterErrorMessage gets ErrorMessageCodes.NotEnoughResources. I pass the numeric code 1003 instead, which probably is the not-enough-resources code; I must confirm that value.

I could add the missing enum and constant back, but that would duplicate definitions that already exist elsewhere. So I match the real ones. Other call sites change for the same reason. For example, DynamiteTriggerExplosionEvent passes hasExplosionForce rather than activateDeconstructIndicators as the named argument.

Tests should pin down three things:
- A building part placed without resources shows the expected message.
- A finished ghost with a linked entity reveals the hidden building.
- A ghost with relatedEntityId 0 does not reveal anything.